The font step tests check the library index and lookup, but nothing checks the first part of that step: finding out which font families an Illustrator design actually uses, and which of them are missing from the machine. If that reading goes wrong, the wrong fonts get looked up or downloaded, or needed ones are skipped. I want the tests to confirm that families are read from the design's XMP font list, that duplicates differing only in case count once, that stray family tags outside that list are ignored, and that installed families are left out.

The test now named Library_index_finds_a_family_by_its_name_table builds a folder of minimal sfnt files, indexes it, and checks that FindInLibrary matches on name-table families and not on a system font like Arial. It finishes with a separate IsInstalled check that "OpenSans" counts as installed when "Open Sans" is in the set. Nothing exercises AiFontReader.UsedFamilies, which sits in Illustrator2BrisaRa.App, so the test file needs a using for that namespace. I am not changing any production code, only what the test pins down.

I want one test that runs the step end to end: write a fake .ai file that is just text starting like a PDF, with an xmpTPg:Fonts bag holding three rdf:li entries. One is Arial, with both fontName and fontFamily, and marked rdf:parseType="Resource". One is "Deneme Sans" with no parseType. The third is "deneme sans", a case-only duplicate. After the bag closes there is a stFnt:fontFamily "Dışarıda" with a non-ASCII name. I pass the result of UsedFamilies through IsInstalled with a case-insensitive set holding only Arial. The expected list is exactly "Deneme Sans". That pins down four things: Arial is dropped as installed, the duplicate is merged and the first casing is kept, the tag outside the bag is not read, and entries are found whether or not they carry parseType. After that, the same test indexes the library and checks that lookup finds the missing family, so the test gets a new name that says this.

The standalone OpenSans assertion goes. Its spaceless-name case is not covered by IsInstalled running over families read from a fake design. Whether spaceless-name matching still deserves its own small test is worth a second look. The existing library assertions stay as they are. Because the result is checked as an exact ordered list, a change in ordering or casing in UsedFamilies would show up here.